Winning levels moves the ad counter forward, but no banner ever appears. The banner should show on every third counted win, and never once the player has bought the no-ads purchase. On that win the rate-me prompt should hold off. Separately, the purchase analytics hit should name the level the player was in by its file name.

After a counted win, the win handling in LevelSelector sets `GameController.Instance.adCounter` to 1 under some condition and otherwise increments it. Nothing then reads the counter, so the banner never shows. The flag `adShownThisLevel` only stops `AttemptShowRateMe` from firing, and nothing sets it at this point. I will check the counter right after it moves. When it equals 3 and `GameSettings.HasPaywall` is still true, I call `UIAdManager.DisplayAd()` and set `adShownThisLevel`, so the rate-me prompt does not stack on top of the banner. Gating on `HasPaywall` keeps this tied to the same flag the no-ads purchase clears, rather than reading the `PurchaseNoAds` pref directly. The reset-to-1 branch decides when the counter wraps, and it probably needs a look so that 3 is actually reachable on every third win.

In the purchase handler, the per-level hit builds its name from `levelList[currentLevel.levelIndex]`. The pause menu drops a similar lookup, so that list is probably on its way out. `currentLevel.levelFileName` gives the same name directly. Tests should pin down three things: the banner shows on the third win while the paywall is on, no banner shows after the no-ads purchase, and the analytics hit reads "<level file>_Purchased_Android".